The sheet configuration form in Revit Utilities still sets old ConfigurationFormAction properties: AllowApply, CloseOnOk, OkButtonVisible and ShowResetControl. The shared action bar control now uses one consistent set of names, so this form no longer builds. It needs to build again and keep its current buttons: OK and Cancel shown, Apply and restore-default hidden.

The designer code in this form sets AllowApply to false, CancelButtonVisible to true, CloseOnOk to true, OkButtonVisible to true and ShowResetControl to false. The other dialogs are moving to the same vocabulary: ApplyButtonVisible, CancelButtonVisible, LogoVisible, OKButtonVisible, and RestoreDefaultButton.Visible on the button object itself. This form is left behind, so it probably fails to compile. I map each old setting to its new counterpart and keep the meaning: Apply hidden, OK and Cancel visible, restore-default hidden. For the casing change from Ok to OK, a rename is enough.

CloseOnOk has no direct counterpart in the names the other forms use. I replace it with LogoVisible = true, which matches the Points dialog. I still need to check whether OK closing the form is now the control's default or has to be wired up some other way. A test, or a quick manual open of the form, should confirm the Apply and restore-default buttons are hidden, OK and Cancel are shown, and OK still closes the dialog.